The player page's stat log doesn't show what it should. After a week is played, the player summary's STAT_LOGS list should read as a match diary for the current season, with one line per match in week order. Each line should give the week, the opponent, the score and whether it was a victory, defeat or draw. Its tooltip should list the player's stats for that match, group by group. All of it should be in the player's chosen language. Today the page doesn't produce anything like that, so a player can't see how he did match by match.

SelectPlayerStatLog runs SqlQuery.Select over SqlTableStatAgrPlayerMatch on a pool thread. It posts the raw SqlDictionaryStatAgrPlayerMatch back through PostCompleted, and the completed event args carry that dictionary as their Result. On the view side, GetStatLog doesn't even use this loader. It calls GetStats for the current season, and StatLog is a List<StatPlayer>, which is season statistics and not a per-match log. The data for a real log exists: StatAgregator writes a row for each stat group the player qualified in during a match. Because of that, one match can produce several rows, and a plain binding to the dictionary would repeat matches.

I'll shape the rows into display lines inside SelectPlayerStatLog, on the worker thread, rather than leaving it to the view. A new static ByMatch works as follows:
- It groups rows by IdStatMatch and orders the groups by the first row's Week.
- It builds the name from a STAT_LOG_MATCH template filled with $WEEK, $OPPONENT, $SCORE and $RESULT.
- The description joins, one per line, each group's translated StatGroupFormated followed by its stats as name and value pairs.

The result goes into a plain StatEntry with Name, Value and Description. That is the same row shape the page's rating lists use, so one template family serves both. Because ByMatch is static and takes the dictionary, it can be tested without the async plumbing. PostCompleted and SelectPlayerStatLogCompletedEventArgs change to carry List<StatEntry>. In the view, StatLog becomes List<StatEntry>, and GetStatLog calls this loader with the player and current season. The career stats that GetStats loaded still need somewhere to live, probably a separate field.

The result text needs care. A tie must read SCORE_EGALITY no matter what IsVictory says, so I check equal scores first. After that, IsVictory == true gives STAT_LOG_VICTORY, and anything else, including null, gives a defeat. The translated result and stat group strings get trimmed, since the localisation texts may carry padding. Everything is read through Localization at load time, so the lines follow whatever language is active when the query runs.

A test should write StatAction rows for two matches, one home win and one away match, and have StatAgregator aggregate them as the scheduler would. It then runs the loader for the season. The test should pin down:
- exactly one entry per match, in week order;
- the opponent's name and score in each line;
- the result wording;
- the tooltip listing more than one stat group for the first match;
- text that switches when the language changes.